Under Mono, startup breaks at the point where it sets up registry access to the current user's Software key. The permission is built from Read combined with Write, and Mono refuses that combination. The program should get past this step and run on Mono as it does on .NET.

Right now the constructor builds a RegistryPermission from RegistryPermissionAccess.Read OR'd with RegistryPermissionAccess.Write, scoped to "HKEY_CURRENT_USER\\Software\\" + "0". On .NET that flags combination is accepted. Mono rejects it, so the code fails before it ever calls Registry.CurrentUser.OpenSubKey("Software", true). Why the path ends in "0" is unclear to me, and I'm leaving it alone. The fix is to use RegistryPermissionAccess.AllAccess, which Mono accepts, and to add a short comment saying why, so nobody "tidies" it back to Read | Write.

AllAccess asks for more than Read plus Write, since it also covers Create. My guess is that p1 is only constructed and never actually demanded or asserted, so the wider scope has no effect. I still need to check how p1 is used later. A test for this would build the object on Mono and confirm no exception is thrown. The test classes are gaining Dispose methods to delete their temp directories, but that cleanup is separate from this fix.